Saving the lookup checkbox list inserts a fresh row for every checked item that is already stored and unchanged, so each save piles up duplicate records. Already-stored items should only ever be updated when their state changes, never inserted again.

Today the save loop over lookupCheckboxes.Items has two branches. If the item HasDbValue and Checked differs from DbChecked, it runs UpdateSql. Otherwise it falls into the insert branch whenever the effective value is true, meaning Checked is not equal to InvertUnchecked. That "otherwise" also catches stored items whose state did not change. So an unchanged, effectively-checked row gets InsertSql run again on every save. The comment even says "every other row" is inserted, which describes the bug.

The fix is to require !item.HasDbValue in the insert condition and correct the comment to match. I keep the update branch untouched, so a stored item that is unchanged now does nothing at all. I also keep the effective-value test, including the InvertUnchecked inversion. A test should save twice with an unchanged checked item that is already stored and confirm that no second row appears. It should also confirm that new checked items are still inserted and that changed stored items are still updated.